When I press Tab on the roof frame, the selection moves to the next PV module internally, but the drawing keeps showing the previously selected module as highlighted. The picture needs to show the newly selected module right away, so keyboard navigation can actually be followed on screen.

The Tab handler in RoofElemente clears Selektiert on every module and sets it on the one at (index + 1) Mod Count, which wraps from the last module back to the first. It then only calls Me.Invalidate(). The roof is rendered into an image (Zeichenebene.Image), and invalidating the control just repaints that existing bitmap. So the highlight stays on the old module even though the selection data is right. I will call Neuzeichnen() there instead, so the bitmap is rebuilt from the current selection state. I also add a short comment explaining why Invalidate alone is not enough. Forcing the control to refresh would not help, because the stale bitmap itself is the problem.

In ModulLeisteTest, after pressing Tab I check that the pixel at the centre of the next module is no longer DarkBlue. That colour is probably the fill used for unselected modules. The pixel position needs to include RoofFrame.AutoScrollPosition, otherwise a scrolled view samples the wrong spot. The existing wrap-around via Mod 6 is also kept in this check.